On the tap-to-phone popup, the "I understand", "don't show again", Play Store and open actions do nothing when tapped. When saving the "don't show again" choice fails, the app can crash. The buttons should work, and a failed save should leave the popup open instead of crashing.

The view model's constructor stores the injected services but never creates the UnderstandCommand, DontShowAgainCommand, OpenPlayStoreCommand or Open commands. The bindings probably see null and the buttons stay inert. I'll create them in the constructor. Understand and don't-show-again share HandleUnderstandAndDontShowAgain, Play Store goes to HandleOpenPlayStore, and Open goes to OnOpenAction. Creating them there means they exist before any binding reads them, and it needs no lazy getters. I still need to check that no other place assigns these properties.

HandleUnderstandAndDontShowAgain is async void. An exception from GetDontShowTapToPhoneAgain or the save that follows it has no caller to catch it and will probably take the process down. I'll wrap the whole body in a try/catch on Exception. I'm keeping ClosePopup inside the try, as the existing comment intends, so a failure leaves the popup open and the user can try again. Tests should check three things: the commands are non-null after construction, a thrown service call doesn't escape the handler, and the popup closes only after both updates succeed.